Translation memory matches go wrong in three ways. First, an exact TM match can vanish from the match list when a similar-looking unit comes later in the TM. Second, a TM target that contains a literal "<" or ">" is inserted into the document as if it were markup, when it should stay visible text. Third, in a TM file saved as UTF-8 with a BOM, lines with many accented letters are not found as 100% matches. Each of these cases should give the 100% match and the right target text, since translators rely on exact TM reuse.

Three separate causes are behind this, and I want one test that covers all three. In the segment-signature pass the offset is currently computed as bBlockPointer + utf8Delta + fnPtr(fnNb, 9) - 1. utf8Delta already includes the UTF-8 surplus of the current line, so for a line full of multi-byte letters the stored index probably points past the line's real start, and the lookup lands in the wrong place. thisLinePtr already holds the 0-based offset of the line, so the signature should be stored with it instead of rebuilding the sum. Second, wrapWeHaveAHit empties catListOfTMmatches every time it runs. When a look-alike unit is scored after an exact hit, the list of earlier matches is lost. That reset needs to go, so the list builds up across units. I still need to check where the list is cleared per segment, so old matches do not carry over to the next segment.

Third, the target taken from a TM row goes straight into convertWFCtagsToXLIFF. A TM holds plain text, written the way convertXLIFFtagsToWFC writes it, so "&", "<" and ">" in it are literal characters. For rows whose segment starts with "TM ", I escape them before the conversion. The "&" escape must leave the internal tag placeholders alone. Those look like "&t" plus a capital letter plus ";", so the regex uses a negative lookahead for that pattern. I do this instead of escaping inside convertWFCtagsToXLIFF, because that function also handles text that is not plain.

For the test, I extend TMMatchTakesTheSegmentsNumbers. I add a quoted-word unit followed by a "<b>" look-alike, a bold unit whose target contains "<b>", and an accented French line. I rewrite the TM with a UTF-8 BOM. After each Alt+Down except the one onto the bold unit, the test asserts that tmTUs(0) starts with "TM 100". It also checks that the final targets include "Tout en gras &lt;b&gt;." and the accented segment's translation.